Scrollbar and slider components in our test runtime don't behave like Unity's. A scrollbar's value ignores its step count, and a slider keeps a value outside a newly set range. Flows reading these properties get values that Unity would never produce, so they need to match Unity.

Today a Scrollbar stores whatever is assigned to value, whatever numberOfSteps says. The existing test shows this. With value 0.75 and 4 steps, Unity would snap to the nearest of 0, 1/3, 2/3 and 1, yet the test expects 0.75 back. So it only passes because nothing snaps. The Slider likewise keeps its value when maxValue drops below it. I'll make Scrollbar quantize its value when numberOfSteps is above 1 and leave it continuous otherwise. Setting numberOfSteps after value must re-snap the stored value, not only later assignments. Slider must clamp value into the range whenever minValue or maxValue changes, and keep its wholeNumbers rounding.

For the tests, I'm replacing the scrollbar values with ones where snapping is visible. Value 0.3 set before 5 steps should read back as 0.25 through GetScrollbarProperty, and the step count as 5. In the slider test, after the value is 8 within a max of 20, setting MaxValue to 3 through SetSliderProperty should leave the value at 3.